Card payments and end-of-day on the Pavo terminal fail whenever the terminal takes more than about ten seconds to answer. This happens when a customer is slow to present a card. The request is dropped and the payment is reported as failed even though the terminal is still waiting.

Payment and end-of-day requests should wait as long as their own intended limits allow: 120 seconds for payment and 60 seconds for end-of-day. Short status calls should keep their quick timeout.

Every call goes through the shared _httpClient, whose Timeout is 10 seconds. The end-of-day and start-payment calls wrap PostAsync in a CancellationTokenSource of 60 and 120 seconds. However, HttpClient's own Timeout applies alongside the token and wins when it is shorter. So those longer limits never take effect, and a slow card read aborts after 10 seconds. Raising the shared client's timeout would fix these two calls but slow down failure detection for every quick request. Changing Timeout on an existing HttpClient after it has sent requests isn't allowed anyway. I'll add a second static HttpClient with an infinite Timeout and use it only for these two posts. Each call's own token then sets its limit. The comment should say so, so nobody adds a request without a token.

ResetConnection probably only deals with the short client. I need to check whether it should also touch the new one. The test should make the simulated terminal delay its card read past 10 seconds, for example 11. It should then assert that an approved payment still comes back successful and that end-of-day still counts it.